When experience crosses a level boundary, ExpThing moves to the new level but resets experience to zero, so the leftover is lost. At the top of the level table, adding experience can also push the level to an invalid value. The leftover should carry into the new level, and experience past the table's last level should change nothing.

Right now the method asks converter.ExpToLevel for the reached level and the leftover, stores the leftover in _exp, raises Change, and then assigns level.Value = toLvl. Assigning a different level fires level.Change into ChangeLevel, which sets _exp to 0 and wipes the leftover. In the 100,200 table case, 80 + 50 ends at level 2 with 0 instead of 30. ExpToLevel also returns -1 when the experience runs past the table's last level, and the code assigns that -1 as the level.

I'll return early when toLvl is -1, before touching _exp or raising Change. I'll keep ChangeLevel's reset because other level changes probably rely on it, and write the leftover back into _exp after the assignment. Tests should check that Experience is 30 after the level-up, and that at level 10, adding 1200 leaves the level at 10.